The company listing endpoint returns every company record to whoever is logged in. Each logged-in company should see only its own record in that grid, in line with how the other controllers already limit data to the signed-in company.

Right now `Get` calls `GetAllAsync<Empresa>()` and passes the whole table to `DataSourceLoader.Load`. Nothing ties the result to the current user. Elsewhere the company id is read from the `NameIdentifier` claim and used as `idempresas`. Here the company row itself is the one whose `id` matches that claim. I'll switch to Dapper's `QueryAsync<Empresa>` with `where id = @id`, which needs `using Dapper` next to the Contrib import. I could use Contrib's `GetAsync` by key, but it returns a single object. Keeping an enumerable lets the existing `AsQueryable()` and load-options call stay unchanged.

If the claim is missing, `FindFirst(...)` returns null and `.Value` throws. I should check that this controller is reached only by authenticated users. The insert, update and delete actions probably need the same ownership check, so they still need a look. A test should log in as one company, confirm `Get` returns exactly its own row, and confirm that DevExtreme paging and filtering still apply.